If the briefcase export request fails before the server answers, CancelExport (and GetPercentComplete) wait forever, because they block until a response arrives that never comes. Calling CancelExport before any export has started also blocks. Both calls should return promptly whenever no export is awaiting an answer, including after a failed request, so callers never hang.

Right now gotResponseEvent starts unset and is set only on the success path of GetStreamFromServer, right after longOperation is created. Any exception thrown earlier, while building or sending the request or reading the reply, leaves the event unset. CancelExport and GetPercentComplete both call WaitOne on it, so they hang forever. The comment in CancelExport already admits this. Creating the event unset also means calling CancelExport before any export blocks.

I'll wrap the body of GetStreamFromServer in try/finally and set the event in the finally block, so both success and failure release waiters. The existing Set before the return can stay, since setting twice does no harm. I'll also create the event in the set state, meaning "nothing pending". I still need to check that the event is reset wherever an export starts. Otherwise a cancel could slip through before longOperation exists. After a failure, longOperation stays null. CancelExport already checks for null, but GetPercentComplete needs a look to see how it handles that. Tests should cover three cases: a request that throws before the response, after which CancelExport returns without hanging; CancelExport with no export started; and the normal path, where cancelling still reaches the long operation.